When the merchandise grid is reloaded while an earlier load is still filling it, the loads run together. Rows from several searches end up mixed in the grid, and visibility flickers as each load toggles it. Only the most recent load should fill the grid, and any load it supersedes should stop.

Right now ntGrid1_CarregaDataSource hides the grid, adds each poco through ntGrid1_AddRowSafe, makes the grid visible again once the row count passes 30, and shows it at the end. Nothing stops two calls from running at once. The Safe helpers and SafeCallDelegate suggest these calls probably come from background threads. So a second search can start while the first is still appending, and the rows interleave. I want a newer request to win. Each call takes a ticket by incrementing a shared counter with Interlocked.Increment, then runs under a lock so only one load touches the grid at a time. Inside the lock, a call whose ticket is no longer the latest returns before doing anything. A running loop checks the counter before each row and breaks when a newer call has arrived.

A lock alone would only serialize the loads, so both would still append. Cancellation alone, without the lock, would still let two loops overlap. One thing still needs a look: I don't see the grid being cleared here. If nothing clears it before a new load, rows left by an aborted load stay in the grid. I also avoid returning straight out of the loop: after a break, the grid is still made visible, so it is never left hidden. A test should start two loads in quick succession and check that the grid ends visible and holds only the second list's rows.